Querying test runs is fragile today. A request without filter conditions fails, and a null request quietly comes back as null, so callers cannot tell "nothing found" from "something broke". Runs saved without a serial code break the serial-code and model filters, and they also break a unit's history lookup. A request with no conditions should return every run in the date range. A null request should be refused outright, and runs without a serial code should be skipped cleanly instead of causing errors.

In GetTestRuns the filter object comes straight from queryRequest.ComplexConditions, so a request that gives only DateFrom and DateTo dereferences null once it reaches ResultType. The surrounding catch then logs the error and returns null. That is also why a null request comes back as null, which the current test asserts. Another weak spot is the ModelName and SerialCode filters, which call tr.ScriptName.Equals and tr.SerialCode.Equals on the row. A run stored with a null serial code throws there. I'll fall back to TestRunFilterConditions.DefaultTestRunConditions when no conditions are given. I'll flip the comparisons so the filter value, already checked as non-blank, is the receiver. I'll make the catch rethrow after logging instead of swallowing the error, so a null request now surfaces as an exception. This changes the contract for callers that checked for null, and those probably need a look.

The tests should pin three things. A date-only request gives days 1–4. A null request throws ArgumentNullException, which I should confirm is what actually escapes from the null request path. GetUnitTestRuns on a unit still returns only its own runs after another run for the same model was saved with no serial code on day 5. The test name should also change to say it now refuses a null request rather than answering null.